The balloon toggle logic in the Switch block keeps the value it hands to every balloon in a local named `num`, which says nothing about its meaning. Readers of this method should see at once that the value is the demand applied to each balloon, with no change in behaviour.

Right now the method reads the first balloon's governed value from `BalloonStore.Blocks[0]`. If that value is 0.05 or more, it picks 0, and otherwise it picks 1. It then loops over every balloon and passes that value to `SetDemandForBalloon`. The comment already explains the rule, but the variable carrying the result is called `num`. You have to reach the call site to learn it is a demand.

I'm renaming the local to `demand`, which matches the parameter's role in `SetDemandForBalloon`. The 0.05 threshold, the 0/1 choice, the loop bounds and the index names `index2`/`index3` all stay as they are. I'm also not touching the case where `Blocks[0]` might not exist. Tidying the loop indices or pulling out a named constant could come later, but I'm keeping this to a pure rename so any behaviour change stays out of it. The name is local to the method, so nothing else needs updating, and behaviour should be unchanged.